When the application icon or button images are not yet cached locally, the download handling misbehaves. The icon code starts a download, waits about a second and then calls itself again. On a slow or unreachable server it can keep looping and starting new downloads instead of giving up. Button images fetched at the same time can land on the wrong button, often the last one processed. Buttons with no matching image also trigger a pointless request. The icon should load reliably or fall back to the default, and each button should get its own image.

Today UploadIcon returns the cached icon if the file exists. If not, it calls DownloadFileAsync, pumps messages with Application.DoEvents, sleeps 1000 ms and calls itself again. If the file is not complete by then, it starts another download to the same path. If the server is down, nothing stops the recursion. I am switching to a blocking DownloadFile, so the file is whole before the recursive call reads it. A WebException returns null, and the form keeps its default icon. Adding a longer sleep or a retry counter would still be guessing at timing. The icon download also attached wc_DownloadFileCompleted, which is meant for button images, so dropping that hookup is correct. Callers of UploadIcon probably need a look to confirm they handle null.

For the buttons, the loop stores the current button and path in shared state (sb, filePath) and starts an async download per button. The completion handler reads those same fields. By the time a download finishes, the loop has moved on, so the image goes to whichever button was assigned last. The fix is to pass the button and path as the UserState of DownloadFileAsync, as a Tuple of SimpleButton and string, and cast it back in the handler. That keeps each completion tied to its own target without adding a per-call closure or field juggling.

When no branch matches, imageName stays empty. Path.Combine then yields the image directory itself, and a request goes out for the bare "Images/" URL, so I skip those buttons with continue. A test should check that each button gets its own image when several are missing, that an unreachable server gives a null icon without looping, and that unnamed buttons issue no download.